The visual-cue networking code uses vague names for the string it sends and receives: `e` in `SendEvent` and `OnVisualCue`, and `objArr` and `str` on the receive side. The string is a JSON document, such as the serialized animation data. Rename these so the code says what travels over the wire and is easier to read and maintain. Behaviour must not change.

Right now `SendEvent` takes a string parameter called `e`. In `OnEvent`, `e` also names the incoming event object, and its `CustomData` is cast into `objArr`. The second element becomes `str`, which is passed to `EventHandle`. On the other end, `OnVisualCue` gets the string as `e` and passes it to `JsonConvert.DeserializeObject<AnimationData>`. Having one name for both the Photon event and the string makes the receive path hard to follow. None of the names say the string holds JSON.

I'll rename the string to `json` everywhere it appears: the `SendEvent` parameter, the local in `OnEvent`, and the `OnVisualCue` parameter. I'll rename `objArr` to `payload` to match the array built in `SendEvent`. This is naming only. The payload layout, the casts, the receiver group and the handler signature's types stay the same, so wire compatibility is kept. Callers that pass `SendEvent` arguments by position are unaffected. Any caller that uses the named argument `e:` would break, so I still need to search for that. No new test is needed. An existing round-trip check of event type and string, if there is one, should still pass unchanged.